Two settings-screen problems need fixing and covering by tests. First, the email password box is multiline, so its text shows in the clear despite the password character. Second, each time a storage account grid reloads after an add, edit or delete, another click handler seems to attach, so one click on a row opens the menu several times. Both should behave correctly and stay that way.

A multiline TextBox ignores PasswordChar, so the email password box in the settings designer shows the typed password in full. The fix is to set txtEmailPassword back to a single line. In the existing email test, after opening the form, I will assert that the box's Multiline is false. I am checking the property rather than the rendered text because the test can read the property directly, and the comment beside the assertion will explain why it matters.

For the storage grids, the reload code probably adds the MouseClick handler each time it runs, as the task list grid did before its own unsubscribe-then-subscribe fix. That needs checking in the storage code and fixing the same way, so that repeated reloads leave only one handler. To test this I need the handler count. WinForms does not expose it, so a small helper will read the static Control.MouseClickEvent key and the protected Component.Events list through reflection, then count the delegate's invocation list. In StorageAccountIsAddedEditedAndDeleted, the add, edit and delete steps each reload the grid. After the delete, the grid is empty and must still have exactly one MouseClick handler. A count above one would mean one click opens the menu more than once.